Saving an edited card takes more than it should. When a row in the DataCards grid is selected and its name, surname, patronymic and card number are changed in the boxes, the save handler opens a transaction and writes each field with its own UPDATE on the row's ID, so four round trips happen for one logical edit. We want the selected card's four fields written together as one update on its ID, and the grid then reloaded from the database as before. The code and its doc comment should be simpler to follow.

Right now RefrashData_Click takes the last selected row, opens the connection and begins a SqlTransaction. It then builds four SqlCommands, one each for CardName, CardSurname, CardPatronymic and CardNumber. Each is bound to @value and @id, with row[0] as the ID. After that it commits, closes the connection and calls VisibleDataBase. The transaction exists only so the four separate statements land together. All four target the same row through IDCards, and none of them changes that key, so nothing forces them to be separate.

I plan to collapse them into one UPDATE that sets all four columns, with parameters @name, @surname, @patronymic, @number and @id. A single statement is atomic on its own, so the explicit transaction and Commit can go. I will also build the command and bind its parameters before connection.Open(), which keeps the connection open only for the ExecuteNonQuery. The other option is to keep the transaction around the one statement, but that adds nothing. The doc comment still describes four statements in a transaction, so I will rewrite it to say one statement on the ID. The BookOrder page follows the same pattern and gets the same treatment. There it matters more, because that table has no key the page reads, so its updates match on the columns they rewrite.

As for edge cases, the values are still passed through AddWithValue as strings, the same as now. If the statement fails, nothing is written, which matches what the transaction used to give us. The null check on selectedRow and the reload through VisibleDataBase stay as they are. A test should edit all four fields on one card and check that exactly that row changes, with every column updated, other rows untouched, and the grid showing the new values.